The four logging calls on PlatformTransmitComManager (addToLogFile_DEBUG, addToLogFile_ACCOUNT, addToLogFile_ORDEREXE, addToLogFile_POSSYNC) accept text but do nothing with it, so no debug, account, order-execution or position-sync history is ever kept. Each should append a timestamped line to its own log file in the platform's folder. That way events can be traced after the fact, and repeated calls add lines instead of overwriting earlier ones.

Right now the four public static addToLogFile_* methods have empty bodies, so every caller's message is thrown away. I want each one to write to a file named after its category (DEBUG.log, ACCOUNT.log, ORDEREXE.log, POSSYNC.log) under msFolder. Rather than repeat the file handling four times, I'll add one private helper that takes a file name and the text and appends a single line: local time formatted "yyyy-MM-dd HH:mm:ss", then " | ", then the text, then Environment.NewLine. File.AppendAllText creates the file if it doesn't exist and otherwise appends, so I don't have to check for existence or manage streams. The path is built with a backslash separator, which matches how msFolder is used elsewhere. It assumes the folder already exists. Concurrent writes from several threads could probably collide, which is worth a later look.

The test lives in the existing manager test class and needs using System.IO. It points msFolder at a test location via TestFolder.Use() and calls each method once, calling POSSYNC twice. For each category it reads the file, deletes it so later runs start clean, checks that the first line matches the timestamp pattern followed by the expected text, and checks the line count: two for POSSYNC and one for the rest. The two-line case pins down that the methods append rather than overwrite.